In a quick match, when a defender commits a foul, the foul is recorded in the limit coefficients for the wrong side: it goes to the team with the ball. The foul should count toward the fouling side's limits, so that foul bounding per side stays correct.

In the quick-match foul path, the defender gets FAUTE_SOUFFERTE as a last action and req.JoueurConcerne gets FAUTE_PROVOQUEE. So the player in the request is the ball carrier, and the defender is the one who fouls. Even so, CoefficientsPourBorner.AjouterUneAction is passed req.RangEquipeDuJoueurConcerne. That credits the foul to the attacking side's coefficients. The fouling side's record never gets the FAUTE it should have. This probably skews the later bounding that decides whether that side may or must foul again.

The fix is to pass rangEquipeDefenseur, which the surrounding code already uses for the IA check, instead of computing the side some other way. Nothing else in the block needs to change. The existing test, UnMatchRapideBorneLesFautesSurLeCoteQuiDefend, should also check that DernieresActions for the defending side holds exactly one entry and that its type is FAUTE.